In AssembleCenter, the local variable that holds the dragged component's type ID is named `itemType`. Next to `itemIntKind`, that name reads like a category rather than an ID, and the method later remaps it from 15 to 26. Rename it so it clearly means an ID, with behavior unchanged, so the hole-lookup logic is easier to follow and maintain.

Right now the method copies `movingItemTypeID` into a local `itemType`. It uses that local to index `MyGameData.totalCompData` and get `itemIntKind`, which is the component kind (1 is a wheel, 3 is a weapon). The trouble is that "type" and "kind" look nearly the same here. `itemType` is really a row ID. Inside the `itemIntKind==3` branch it is overwritten to 26 when it equals 15, and then it is used as the column index into `getHolesStringData()[key]`. A reader could easily think that index is a kind.

I'm renaming the local to `itemTypeID` so it matches `movingItemTypeID`, which is where its value comes from. I considered dropping the local and using `movingItemTypeID` directly. That won't work, because the 15→26 remap would then change the field. Keeping a separate local that gets reassigned keeps that mutation out of the field. The change is purely a rename inside this method, and I need to update every use, including the comparison, the reassignment and the hole index, so nothing still refers to the old name. There is no behavior change to test. A quick check that IDs 15 and 26 still resolve to the same hole data is enough.